When retrieval fails in the postprocessor, for example because the database underneath the retriever throws an I/O error, the progress reporting never stops. The notifier stays marked active, and the background monitors keep pushing progress values after the exception has already reached the caller. A failed bssid or packet build should end its progress monitoring cleanly, so the UI does not show a stuck, still-running operation. It should also stop emitting updates.

Today the postprocessor turns on monitor flags before retrieval starts and relies on the success path to turn them off. In the bssid build's catch block, the non-recovered branch simply rethrows, so monitorBssidFlag stays true. The packet build's catch unwraps a RuntimeWrappedException and then branches on exception types such as OutOfMemoryException, but nothing there clears monitorPacketsFlag or the notifier's ItsActiveFlag. Any retriever exception therefore leaves a monitor loop running and the notifier claiming activity.

The fix is to clear the flags on the failure paths. For bssids, I set monitorBssidFlag to false right before the rethrow. For packets, I clear monitorPacketsFlag and progressNotifier.ItsActiveFlag unless the exception is an OperationCanceledException. I exclude cancellation because it probably has its own shutdown path that handles the flags, and I don't want to change that behaviour. That path only works if the packet-descriptor workflow can actually be cancelled, so CollectPacketDescriptors in RetrievalWorkflows gains a CancellationToken parameter, defaulting to none. The postprocessor passes this.operationToken, and the parallel FSharpAsync run uses it instead of running with no token.

The test uses a retriever whose every method except Dispose throws IOException. It runs both builds against it, asserts that each throws, and asserts that the notifier is inactive afterwards. Then it waits briefly, records how many values have been reported, waits again, and checks the count has not grown. That shows the monitor loops really stopped and did not just flip a flag. I also parse a small capture first, so the model has some state.